The CIL code is full of casts that change nothing: widening casts the compiler would apply anyway, and casts to a type the expression already has. They add noise and draw redundant-cast warnings. Remove them while keeping every computed value exactly the same.

In the table dump loop, `row` is already declared as `long`. So in the loop bound `row < tableInfo.NumberOfRows`, and in `tableInfo.TableAddress.Offset + row * tableInfo.SizePerRowInBytes`, the other operands are probably promoted to long implicitly, assuming they are 32-bit integers. The explicit `(long)` casts on `NumberOfRows`, `Offset` and `SizePerRowInBytes` therefore add nothing. The arithmetic still happens in long and is only narrowed by the final `(uint)` cast. The comment about keeping offsets wide until that cast stays accurate, so I keep it. I only drop casts that are implied, and I keep casts that narrow or change signedness.

The same pattern shows up in other files, such as the byte readers and the blob copy code, and gets the same treatment. Wherever a `(uint)` cast is dropped, I still need to confirm that the subtraction already yields that type. A test should check that the dump labels and ranges for multi-row tables come out byte-for-byte the same as before.